The base editor no longer builds against the updated shared UI and animation code. The structure interaction states have been renamed to Moving and Invalid. The select-unit screen now expects an explicit extra string argument. The purchase confirmation popup has a renamed cancel callback and an additional argument before it. The editor needs to compile again with the same behaviour: valid and invalid move feedback, unit selection, and tracking when a destructible purchase is cancelled.

While a structure is being dragged, the editor checks `district.IsStructureInValidPosition` and picks between `MovingIsValid` and `MovingIsInvalid`. Those enum values are probably gone now, so I map the valid case to `InteractionAnimations.EInteractionState.Moving` and the invalid case to `Invalid`, keeping the same ternary. I could add the old names back to the enum as aliases, but that would keep two vocabularies for one state, so I update the caller instead. The unit slot path calls `OpenSelectUnitScreen` with only the chosen callback and the availability delegate after the slot ID. The evolution screen already passes `string.Empty` in that next position, so I do the same. It is probably a label or header that this screen leaves blank, but I still need to check what the parameter actually means.

The destructible purchase popup currently names its cancel callback `onCancel`. That name no longer matches, and the signature seems to have gained a parameter before it. I pass `null` for that slot and rename the argument to `a_OnCancel`, so `m_DestructiblePurchaseFunnel.MarkCancel()` still runs on cancel. I need to confirm that `null` there means "no extra behaviour" and does not hide a button the popup relies on. Other callers of this popup and of the select screen probably need the same adjustment. A test should confirm three things: an overlapping drop shows the `Invalid` state, cancelling the destructible purchase still records the cancel, and the unit slot screen still opens with availability reasons intact.